When an RCD step (ramp, pulse or no-trip) with a user-defined tripping current is saved in an automatic script and then opened again for editing, the custom current text box comes up empty. The "Ivar" option is restored, but the stored value, for example 25 mA, is lost. The user has to type it in again, and a step saved without noticing would lose its configured current. Reopening such a step should show the stored variable current in all three RCD step editors.

In ResetProperties of the RCD ramp view model, NominalTrippingCurrentValueInmA is loaded from GetNominalTrippingCurrentValueInmA() first. The tripping current flags are restored only after that, one by one, through their setters. Each fixed-current setter calls ResetNominalTrippingCurrentValueInmA when its value changes. A freshly opened edit dialog probably starts with a default fixed current selected, so when the model says UserDefined, that default flag goes from true to false and wipes the text that was just loaded. The pulse and no-trip view models have the same order and the same fault, so all three need the fix.

The smallest correct fix is to load the text after the full block of tripping current flags, once none of those setters can still clear it. I could write to the flags' backing fields to skip the clearing side effect, but that also skips their OnPropertyChanged notifications and whatever else the setters do. Changing the setters to stop clearing would break the user-facing behaviour that picking a fixed current empties the text box. Moving one assignment keeps the setters as they are. For a model with a fixed current, GetNominalTrippingCurrentValueInmA probably returns empty, so that case should still end with an empty box, but I want to confirm that. In the ramp model the filter step runs after the flags. It can switch the waveform and then adjust the tripping current, so I need to check whether FilterTrippingCurrent can change the flags again after the text is set. The comments around these blocks describe the old order and need rewording in all three files.

A test should loop over RCDNoTrip, RCDPulse and RCDRamp. For each, it adds a step, switches I10mA off and Ivar on, sets "25", saves, then opens the edit dialog and asserts that NominalTrippingCurrentValueInmA is "25".